The main-menu test scene builds the slot-selection panel without any randomize cards. Because of that, store tests cannot randomize a loadout through the real panel and have to assemble their own randomizer. The scene should wire up three cards on the panel so tests can drive randomization as a player would.

MainMenuScene builds the SlotSelectionPanel with a RandomizeCards component and three WeaponEquipSlot children. The randomizeCardHandler's randomizeCards array is left unset, so anything that calls the panel's RandomizeWeapons on it probably fails or does nothing. That is why the store test makes its own throwaway RandomizeCards on a separate GameObject, then equips the weapons by hand. I'd rather the test call slots.RandomizeWeapons() and read the result from game.gameLoader.EquipedWeapons, limited to AvailableSlots.

So inside the existing loop over three slots I'll allocate a RandomizeCard per slot. Each card's prefab will be a "Randomize Card" child of that slot's transform, which mirrors how the real hierarchy probably nests cards under slots. The array is sized 3 to match weaponSlots. The test should check two distinct owned weapons while the slot is locked. After unlocking through slotLock it should check three distinct weapons.